On the takeout page, toggling the Weidian shop between open and resting sends the update to the server, but the displayed status is guessed locally rather than confirmed. The shown status should always match what the server actually holds after the toggle.

Right now the toggle handler works out statusvalue from mallBusinessFlag, where 1 sends 0 and anything else sends 1. It awaits WeiDianPoiUpdate, then flips the flag locally with 1-mallBusinessFlag. That flip is only right when the flag is already 0 or 1. From the initial -1 it would produce 2. It also assumes the server call took effect, so if the request did nothing, the screen shows a state the shop is not in. The button is only rendered when mallStoreFlag is 1, after the shop info has loaded. That probably keeps -1 away in practice, but it doesn't fix the guessing.

Instead of clamping or validating the local flip, I'll drop it and call RefreshWeidianUi after the update block, so mallBusinessFlag is read back from the server. This probably costs one extra request per toggle. I still need to check that RefreshWeidianUi re-renders the page. A test should confirm that after toggling, the displayed flag equals the server's reported status and never becomes 2.